The magic master dialog writes the knight's melee attack through a bare armor index of 5. A reader cannot tell which slot that means, and it will silently break if the slot order changes. The code should name the melee slot explicitly.

In ControlDialogMagicMaster, rounds 0 and 1 set attackMax and attackMin on rightKnightBattleCopy.knight.armors[5]. Round 0 uses the full damage and round 1 uses damage / 2. The literal 5 probably means the melee or lance slot, but nothing in the code says so. The same number also appears in menu code as a shop tab for lances, which makes the meaning even less clear. I'll index through (int)Model.Armor.Slot.MELEE so the intent is explicit. This also keeps the code tied to the slot layout if it changes. It has to be the slot enum and not Model.Armor.Type.Lance, because armors is indexed by equipment slot and not by shop tab type. The two enums could diverge.

Behavior should stay identical. That holds only if Slot.MELEE casts to 5, which I still need to confirm in the Armor model. Other bare indices into armors elsewhere probably deserve the same treatment. A test should check that rounds 0 and 1 still write damage and damage / 2 to the same armor entry as before.